Data-bound views of the cash document records, and of the related table classes, do not refresh when a value changes in code. Editing fields such as the document number, date, cash register, book, address, receiver, note or sum updates the object, but bound grids and forms keep showing the old value until the whole source is reloaded. The change notifications should name the actual public properties that the UI binds to, so that every edit appears immediately and consistently across these table classes. Property names and setter behaviour should otherwise stay as they are.

Each public property in this class wraps a lowercase backing field. The setter compares the incoming value with the field and, only when they differ, stores it and calls NotifyPropertyChanged. The string passed is the field's name: "id", "cislo_dokladu", "id_auser_prijal", "suma" and so on. The public properties use a different casing, though. Elsewhere in the table classes the code assigns t.ID, t.Tmst_Insert, t.Tmst_Update_Last and t.Popis, so the convention is capitalised segments with "ID" in upper case.

That mismatch is the whole bug. WPF and WinForms binding, and anything else that listens to PropertyChanged, match the event's property name against the bound property by exact, case-sensitive comparison. An event for "cislo_dokladu" matches nothing called Cislo_Dokladu, so the binding ignores it and the control goes stale. The setters work. Only the announcement is wrong.

The fix is to pass the public property name in every setter of this class. That gives "ID", "Tmst_Insert", "Tmst_Update_Last", "Cislo_Dokladu", "Cislo_Dokladu_Uct", "Cislo_Dokladu_Od", "Cislo_Dokladu_Do", "Rok", "Datum", "ID_Pokladna", "Pokladna", "ID_Kniha", "Kniha", "ID_Adresar", "Adresar_Ident", "Prijate_Od", "ID_Prijal", "ID_AUser_Prijal", "Prijal", "ID_Skupina", "Davka", "Poznamka" and "Suma". I could switch to nameof or a caller-member-name parameter on NotifyPropertyChanged, and that would stop this class of mistake for good. It would also mean touching the helper's signature and every table class at once. For now I keep plain string literals, matching how the rest of the table classes call the helper, and change only the text. The equality guard and the assignment stay exactly as they are.

The risky spots are the irregular casings. "ID_AUser_Prijal" has an upper-case "AU", and every "ID_" prefix must match the declaration exactly. I will check each literal against its property declaration rather than trust the pattern, because one wrong letter silently breaks that one binding again. I also still need to check whether any code subscribes to PropertyChanged and switches on the old lowercase names. If it does, those comparisons have to move to the new names too, or they will stop firing.

The same defect exists in the sibling table classes. The matrika classes for groups, work acts and years raise "id", "popis", "sadzba", "vyradeny", "rok" and the timestamps in lowercase, and they get the same correction in this batch. While there, a few Select readers cast "popis" with a hard cast that throws on a database NULL. That is a separate fix to reading "popis" as a nullable string, and one insert also needs its timestamp parameters made input-output. Neither affects the notification change here, but they go in together.

A test should create an instance, subscribe to PropertyChanged, and set each property to a value different from its current one. It should then assert that exactly one event arrives, carrying the public property's name. A reflection-based check is more durable: collect every name raised and assert that a public property with that exact name exists on the type. Setting a property to its current value should still raise nothing, since the guard is unchanged.